When the item sub-category editor is saved, the status it returns is converted to an integer and cast back to the status type before being kept. That round-trip is needless noise. The status should be kept exactly as the editor returns it, in both save paths.

In both save paths, the new sub-category and the update of an existing one, the code keeps the editor's `Value` and `Status` so that a reopened editor shows what was just entered. `Status` goes through `Convert.ToInt32` and is then cast back to `enStatus`. This compiles with no change elsewhere, so `editor.Status` is probably already typed as `enStatus`. The round-trip then adds nothing. It boxes the enum, goes through `IConvertible`, and would only matter if the property were some other type, which it is not. It also hides the plain intent, which is "remember the chosen status".

I am assigning `editor.Status` directly in both places and not adding a helper, because no conversion is needed at all. Nothing else in the file should need to change. The status passed into `SaveUpdateItemSubCategory` still needs a look, because it is built separately. A test should check that after saving, and for each `enStatus` value, reopening the editor shows the same status that was picked.